In the experiment manager's property-change handler, the "run start brings the Dynamics view forward" rule sits in a separate check after the branch chain, apart from the rest of the IsExperimentRunning handling. That makes it hard to follow. Keep the behaviour unchanged but make the handler easier to read.

Right now the handler walks an if/else-if chain on e.PropertyName: the first branch, where isChannelSettingMerged is reset, then the FullImageName and ChannelCount branches. After the chain comes a separate if. That if compares the property name to "IsExperimentRunning" again and, when IsActivated and transactedExperimentViewModel.IsExperimentRunning are both true, calls ActivateDynamicsView. So every notification received while IsActivated is true pays for one more string comparison. A reader also has to notice that the trailing check only ever matches one property name.

I plan to move that activation into the branch that already handles IsExperimentRunning, after the isChannelSettingMerged update. The property-name test then becomes redundant there. First I need to confirm that the first branch's condition matches IsExperimentRunning exactly, because a different condition would change when the view is activated. If it does match, the order stays the same: state update first, then activation. A test should cover four cases. The view activates when running turns true while the view model is activated. It does not activate when not activated or when running turns false. The FullImageName and ChannelCount paths still activate as before.